The class object nested inside EInvalidOperation has names that say nothing: the class is called mo and its single shared copy is auq. Every place in the VCL that throws EInvalidOperation has to write EInvalidOperation.mo.auq, which is hard to read, hard to search for and easy to get wrong. Give this class object and its singleton meaningful names, in line with the other class objects being cleaned up across the library. The behaviour of raising and formatting these exceptions must not change.

EInvalidOperation has a nested ClassReference subclass, mo. Its constructor sets FInstanceTypeHandle to the EInvalidOperation type handle. Its static constructor fills the static field auq and then forces EInvalidOperation's class constructor to run. The static helpers CreateFmt and CreateRes take the class object as their Self parameter and pass it to ExceptionHelper. Because the names mean nothing, every caller reads as EInvalidOperation.mo.auq. Those callers include the parent-required checks in TControl and TWinControl, GetParentForm, the duplicate-menu check in TCustomForm and the canvas handle check.

I'll rename the nested class to MetaEInvalidOperation and the field to Instance. That follows the naming used elsewhere: the TControl class object exposes Instance, and action-link class objects become MetaTControlActionLink and MetaTWinControlActionLink. I'm not turning the field into a property or adding a static accessor. A plain rename keeps the shape of the class object identical, including the field assignment followed by RunClassConstructor. It also leaves the order of static initialization alone, which matters because EInvalidOperation's own static constructor runs the Controls unit constructor. The doc comment needs updating to the new names, and the CreateFmt and CreateRes signatures change their Self parameter type.

Every call site has to move with the class: the TControl methods GetClientOrigin and GetDeviceContext, TWinControl's CreateParams path, the Forms helper, the TCustomForm menu setter and the canvas code. There are probably more in files I still need to check. A full build is the real check that none were missed, since any leftover reference fails to compile. A test should confirm that MetaEInvalidOperation.Instance is non-null. It should also check that CreateFmt with this instance returns an EInvalidOperation whose message is the formatted text, for example the SParentRequired message with a control name.